The block-logic code in Siemens.Welrator.PlcLanguages.BlockLogic needs to build cleanly and stay unambiguous now that types are being consolidated under the PlcLanguages namespace. Today the short reference to Fingerprints.FingerprintId.General in the block attribute handling no longer reliably resolves to the intended fingerprint type. The calls that invalidate the general fingerprint should point unambiguously at the PlcLanguages fingerprint definitions, so that behaviour stays the same and the build is stable.

Right now, the attribute handling in this file calls CoreObject.InvalidateFingerprint with Fingerprints.FingerprintId.General in three places. The first is just before setting BlockAttribute.IsWriteProtectedInAs and calling SetMakeBlock(false). The other two come after TriggerTimestamp(TimestampType.OM), once in the branch before "DBAccessibleFromWebserver" and once in that branch itself. The short name Fingerprints is resolved relative to the enclosing namespace Siemens.Welrator.PlcLanguages.BlockLogic. As types move into PlcLanguages (for example, ImportFlags is being referenced elsewhere as Siemens.Welrator.PlcLanguages.BlockLogic.ImportFlags instead of the Lang.Interface one), "Fingerprints" can probably bind to something else or become ambiguous. I suspect something named Fingerprints is now reachable from BlockLogic or an imported namespace.

I'll qualify the name as PlcLanguages.Fingerprints.FingerprintId.General. This is the smallest fix, and it pins the intent without adding a using alias that could hide other collisions. The invalidation itself, and its position before SetBlockAttribute and after TriggerTimestamp, stay the same. I still need to check other files that reference Fingerprints. A test should confirm that changing these attributes still invalidates the General fingerprint and clears the cross-reference data.